When the console hits an unhandled UI exception, it logs the error and shuts down with exit code -1. WPF may still treat that exception as unhandled, though. The SC initialization service is also not cleaned up when its startup path returns early, for example after a timeout. Both should be tidied up so shutdown is clean.

Right now AppDispatcherUnhandledException logs e.Exception and calls Shutdown(-1), but it never sets e.Handled. WPF then still treats the exception as unhandled after our handler runs, even though we have already logged it and asked for a controlled exit with code -1. I'll set e.Handled = true before Shutdown(-1) and update the comment to say so. That keeps one clear outcome: log, then exit with -1.

In the startup block that uses scInitService, the catch for toe logs the error, marshals Current.Shutdown(-1) through the dispatcher, and returns. The service is not disposed on that path. A finally that calls scInitService.Dispose() covers the normal path, the early return and any other exit. A using block would work too, but the finally fits the existing try/catch.

I still need to check whether other code already disposes scInitService, or uses it after this block; either would make disposing here a double dispose or a use-after-dispose. A test should check that the service is disposed after both a successful initialization and the timeout path.